On the loading screen, the music setting is ignored. Every start resets it to on, so a player who turned music off hears it again each launch. Also, pressing Escape while loading fails outright on non-Android platforms (editor, desktop, tests) because it always reaches into the Android activity. Both should behave sensibly.

Right now ShowMusic writes 0 to "cat1_setting_music" through CryptoPrefs and only then reads it back. The check for 1, which disables the AudioSource, can therefore never pass, and the player's saved choice is overwritten on every start. The fix is to drop that write so the method only reads and shows what was saved, with 1 meaning music off. I keep the default of 0 in GetInt, so a fresh install still starts with music on. I also update the comment so it no longer describes forced behaviour.

The Escape handler in the loading screen's update logic plays sound 1 and then always builds an AndroidJavaClass for the UnityPlayer's currentActivity and calls "OnQuitLoad". Off Android that Java bridge isn't there, so I guard only the Java calls with Application.platform == RuntimePlatform.Android. The click sound still plays on every platform. A test should check two things. A saved value of 1 should survive ShowMusic and leave the AudioSource disabled. Pressing Escape on a non-Android host should not throw, and the sound should still play.